The frame-rate readout never appears on screen. Its text object is created on its own, with no canvas to draw it, so nothing renders. The counter should be visible in the top-right corner, on top of the scene, so developers can actually read the frame rate while playing.

Right now, once the logic-loaded phase fires, the view subscribes its Update to the shared unityEvent_ service and creates a bare "FramerateView" GameObject. It then adds a UnityEngine.UI.Text to it, aligns it to the upper right and sets the font size. A UI Text only draws when it sits under a Canvas, and this object has no parent, so the readout stays invisible even though it updates. I'll create a separate "FramerateCanvas" object with a Canvas in ScreenSpaceOverlay mode and parent the text to it. I pass false for worldPositionStays so the text's local layout isn't distorted by the reparenting.

I could instead hunt for an existing scene canvas. That would make this view depend on scene setup and on the sort order of whatever canvas it finds. Its own overlay canvas keeps the view self-contained and draws it over everything. I still need to check the RectTransform anchoring so the text lands in the top-right. I also need to decide whether the canvas should be destroyed along with the text. A test should confirm that the text's parent has a Canvas with overlay render mode.